The "create shortcut" action needs coverage that proves the desktop shortcut it makes reopens the launcher with the same setup. That means the selected client tab, the number of instances chosen on the slider, and the exit-after-launch option. A shortcut that forgets these settings is useless for one-click multi-launching.

The form holds its choices in 选项卡 (which client tab is selected), 打开个数滑块 (how many instances to open) and 多开后退出 (whether to exit after launching). Clicking 创建快捷方式图标 should write a shortcut named 微信多开.lnk to the desktop directory and report 已创建快捷方式 in 提示文字. What I want to pin down is that the shortcut's arguments carry all three settings together. Tab index 1 with WXWork installed should give /wxwork, a slider value of 2 should give /d2, and the checked box should give /autoend. The target should be Application.ExecutablePath.

In the test environment the shortcut file is probably written as plain key=value lines rather than a real binary .lnk, so I read it with ReadAllLines and check exact lines, leading space in the arguments included. I delete the file before asserting, so a failing assertion doesn't leave it on the desktop for later tests. I install WXWork first so the second tab maps to that client.